When a tester picks a birth year that is too far back (more than about 91 years before the test year) or later than the test year, the age calculation fails silently. The age fields then keep whatever they showed for an earlier selection, so a test can start with a stale, wrong age. An age of exactly 91 is quietly clamped to 90 and accepted. Out-of-range ages should leave the age at a value the start-test check rejects. Separately, the table paint handlers leak GDI brushes and pens on every repaint, which can exhaust handles in long sessions.

The age handler temporarily raises yeartxt.Maximum to 91, computes years, months and days from the combo boxes inside a try, and swallows every exception. That covers the harmless case where a year box still shows its text placeholder at index 0. It also covers assigning an out-of-range value to a NumericUpDown. In that second case the fields keep their earlier values, so a stale age from a previous selection survives. The handler then resets Maximum to 90. If the final age is 91, setting Maximum below Value clamps Value down to 90, and a 91-year-old passes as 90.

I want both cases to end with an age of 0. As I understand begintest, it refuses an age of 0, so that check stays the one place that decides whether a test may start. I don't want to add a second validation path or a message box here. I'll put a specific ArgumentOutOfRangeException catch ahead of the general one and set yeartxt.Value to 0 there. The general catch stays empty so the placeholder case behaves as before. Before restoring the cap, I'll zero any value above 90 so the clamp can't turn 91 into 90. That catch fires no matter which control threw. In practice only yeartxt should overflow, but a month or day overflow would also zero the age, which is acceptable since the result is refused either way. The comments around the try need updating to match.

The cell paint handlers each create myBrush, and one also creates drawPen, on every paint call and never release them. I'll dispose them at the end of each handler. A using block would be tidier, but a single Dispose at the end matches the existing structure. Other files have similar issues that belong in the same cleanup: a dialog that is never disposed, and arr keeping values from an earlier loaded record. Those get fixed in the same cleanup.

Tests should cover these cases:
- A birth year 92 or more years before the test year gives 0.
- A future birth year gives 0.
- A final age of 91 gives 0, not 90.
- An age of exactly 90 stays 90.
- A placeholder selection still leaves the earlier values untouched.

Repeated repaints should not grow the GDI handle count.